Asking for sales per article over a date range fails when the database it needs is password-protected. This affects the current one in Privado and the older copy in Copias. The larger program relies on these totals, so both databases should open with their password and return their rows.

Right now this method chooses its database by date. If fechaLimite is on or before MESESBACKUP months ago, it opens the copy in Copias; otherwise it opens the file in Privado. Both connection strings give only the Jet provider and the data source, with no database password. A protected .mdb therefore won't open, and the sales query never runs. The fix is to append the Jet OLEDB:Database Password part using passwordBD, which is probably the same password the form's other connections already use. That is worth confirming. I'll change both branches, because fixing just one would leave the other period broken. A shared helper for building connection strings would be tidier, but here I'm keeping the change to these two lines.

A test should build one database in Privado and one in Copias, then call ObtenerNombreBD and ObtenerDatosVentas. It should check that a recent range sums its articles only from Privado. It should also check that a range older than a year reads only from Copias. The shared folder cleanup now sits in a common base class that the tests inherit.